When the walk cycle finishes and another walk variant starts, the character animation misbehaves. The new clip does not start from its beginning, and the walk and slope blend keeps adjusting a clip that is no longer playing. Pure vertical movement also yields an invalid blend weight. The walk and slope blend should always follow the variant that is actually playing, and it should stay well-defined when there is no horizontal movement.

Right now, when `HasFinishWalkCycle()` hands back a new animation name, the code sets `_walkAnimCache.time` to 0 and then plays `newAnim`. The cache still points at the previous clip, so the rewind hits the wrong state and the new variant may start mid-cycle. Later blending also writes weights to the stale state. I want to rewind `character.Child.animation[newAnim]` directly. After that branch, I'll re-fetch `_walkAnimCache` from the name of the walk animation currently playing. That also covers a variant chosen elsewhere, not only here. For this, `walkProperties` has to expose the current animation name, so that class changes too. Its bookkeeping probably needs a look to be sure it tracks every switch.

The slope weight divides `deplacement.y` by the horizontal magnitude. At zero horizontal movement that gives infinity, or NaN when y is also zero, and `Clamp01` doesn't clean up NaN reliably. I'll clamp the denominator to at least `Mathf.Epsilon` instead of branching. Then a rise saturates to weight 1, a drop clamps to 0, and no movement gives 0. Tests should cover those three cases, plus a variant switch that confirms the new clip starts at time 0 and receives the weights.